The test summaries in the Dorsaren.Tests.Jobs tagger tests cite issue numbers, such as "issue 31, point 2" and "issue 25". A reader without the tracker cannot follow them, and they go stale. Each summary should describe its scenario on its own terms, with no tracker references. The test behaviour stays exactly as it is.

Several XML doc summaries in this test class start with a scenario label and then a parenthesised tracker reference. These are "A2 as Outlook closes (issue 31, point 2)", "A2 after Options (issue 25)" and "A2 after an open mail (issue 31, point 1)". The text after each label already gives the steps in full: the keys typed, the dialogs answered, the clicks, and the expected tagging result. So the reference adds nothing a reader can act on. I am cutting only the parenthetical and keeping the label and the colon, so the summaries still read cleanly and stay consistent with each other. I am not rewording the scenarios, which are accurate.

This is part of a wider cleanup. Source comments elsewhere carry the same kind of reference, for example "See bug 60665" and "Issue #2144", and those get the same trim. Only comments and doc text change. The test attributes, names and bodies stay as they are, so no new test is needed. The build and the existing tests passing is enough.